Several methods in this XML-validation utility use local variable names that say nothing about their contents: `num`, `text`, `array`, `input`/`input2`/`input3`, and `validationResults2`. These methods validate files against XSD schemas and extract archive entries to a temp folder. With names like these it is slow to follow what each loop counts, copies or compares, and easy to confuse one stream or result set with another. I'd like these locals to have descriptive names so the code reads clearly. Behaviour must not change at all: same return values, same files written, same schemas loaded.

The top method asks `processFile` for a list of file paths and calls `ValidateXml` on each one. It counts how many pass in `num` and returns whether that count equals `list.Count`. When a file fails, it copies that file's per-schema results from `validationResults2` into the `validationResults` out parameter. In `processFile`, each archive entry's full path goes into `text`. The entry is skipped if that path does not start with `tempPath`. Otherwise the entry is copied into a `FileStream` through a 4096-byte `array`, with `num` holding the bytes read on each pass. In `ValidateXml`, three streams named `input`, `input2` and `input3` open the XML document, the main schema and each included schema.

None of this is wrong, but the names get in the way. `num` means "files that validated" in one method and "bytes read this pass" in another. `text` reads like content when it is a path. `validationResults2` looks almost the same as the out parameter it feeds, which hides the fact that one holds a single file's results and the other is what the caller receives. The numbered `input` streams force the reader to check each constructor argument to tell the document from the schema from the include. I'll rename these to `validCount`, `fileResults`, `entryPath`, `buffer`, `bytesRead`, `xmlStream`, `schemaStream` and `includeStream`.

I'm keeping this to renames only. The code invites other tidying, such as putting the extraction `FileStream` in a `using` block the way the schema streams already are, or reshaping the validation loop. Folding those in would mix a behaviour change into what should be a change any reviewer can confirm is mechanical. If they are worth doing, they belong in their own piece of work. Every condition stays exactly as it is: the `StartsWith` check with `OrdinalIgnoreCase`, the `do`/`while (bytesRead > 0)` loop, the `Read(buffer, 0, buffer.Length)` call, and the final equality comparison.

The main risk with renames in C# is a clash. A local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. I need to check that none of the new names is already used in those methods. That includes the `using` blocks inside the schema loop, which sit alongside `xmlDocument`, `xmlSchema` and `xSDSchemaPath`. I also need every use of each old name updated: `text` appears in the path check, in `list.Add` and in the `FileStream` constructor, and `num` appears in the read, the write and the loop condition. The compiler will catch any use I miss. The nearby comments describe behaviour, not variable names, so they stay accurate.

Nothing outside the file should need to change. All of these are method locals. The public signature, including the `validationResults` out parameter, keeps its name and type, so callers are unaffected. It's probably still worth a quick search to confirm nothing reflects on or documents these local names.

Tests should show that behaviour is identical, and existing tests should pass unchanged. The useful cases are these. A set where every file validates returns true. A set where one file fails returns false, and `validationResults` holds that file's results. An archive with no entries returns true, since zero equals zero. An entry whose full path falls outside the temp folder is not written and not listed. An entry larger than one buffer is extracted byte for byte. A schema with an include, resolved from the main schema's folder, still loads and validates.